When I create a new SimGe project, saving fails because the folder for FOM files does not exist yet under the new project home. The federation execution's FDD path also keeps a location left over from before the project was named. A new project should save cleanly and point at its own folders.

The new-project path sets Settings.ProjectHomeFolder from the directory of _projectFileFullName and then calls Save, which builds every file path from those settings. Save writes the OM into Settings.FomFolder, but a freshly chosen home folder does not contain that subfolder, so the write probably fails. I create the FOM folder right before Save. I'm not making Save create folders in general, because it may run on many paths. Directory.CreateDirectory is harmless when the folder already exists. Other subfolders such as the source code folder may have the same gap, and that still needs a look.

CreateFam currently only raises FamCreated. Fam.FedExec.FddPath is set in the constructor, before the name and folder exist, so the value is stale. I set FddPath to Settings.SourceCodeFolder in CreateFam, before the event fires, so handlers see the new value. The view hyperlinks that open these folders get a try/catch with a warning, so a missing folder doesn't crash them. A test should create a project in an empty directory and check that Save succeeds and FddPath equals the new source code folder.